The millisecond clock helper used for timing throughout the client is called `Timer2.L()`. From a call site, that name says nothing about what it returns. This makes the elapsed-time logging, the cache TTL checks, the pool idle expiry and the query/page start and end stamps hard to read and to review. Rename it to something that says it returns the current clock in milliseconds, and update every caller. Behaviour must stay the same.

Every timing site calls `Timer2.L()` and treats the result as milliseconds. TTL checks compare `elapsed > seconds * 1000`. Pool code adds `idleTimeout` to it to build `SetExpiresAt` deadlines. Schema and sync logging prints `end - start` as "ms". In this file the cursor stamps `StartTicks` on itself and on each run slot before calling `Executor.n`, and it sets `EndTicks` once the state reaches 3. Only the name is the problem. I am renaming the method to `ClockMillis` rather than wrapping it or adding an alias, because an alias would keep the opaque name alive and split callers between two spellings.

This is a pure rename, so the returned value, unit and base must not change. The strict and non-strict comparisons (`>`, `<`, `<=`) stay exactly as they are. Every caller has to move in the same step, or the build breaks. That covers the cursor here, the paging reader, the cache entries, the table cache state, the connection pool, the schema readers and the sync code. I should probably search the whole project for any remaining `Timer2.L(` uses. Existing tests of TTL expiry and pool timeout should still pass unchanged. One check worth keeping is that an entry aged exactly its TTL still counts as fresh.